The connection check sometimes fails on a working connection because it can read only part of the first 80 characters of the page before looking for the marker. Each screenshot share also leaves a texture in memory. Both should behave reliably.

CheckConnection fills an 80-character buffer with a single reader.Read call and then appends every slot to html, including slots still holding '\0', before checking for the marker. Read may return fewer characters than requested when the data arrives in pieces. The marker can then fall outside what was read, and the check reports no internet. ReadBlock keeps reading until it has the full count or reaches the end of the stream, so it fixes this without adding a manual loop over Read's return value. Unfilled slots still stay '\0' when the response is shorter than 80 characters, so the comment stays true.

In the share path, tex is probably a texture made from the screenshot. Nothing frees it once the intent starts, so I call Destroy(tex) after startActivity. I still need to confirm that the image has been saved to a file by that point.